The test level exercises flags, bots, commanders and buildings, but none of the level's hazards or ambient systems. Mines, explosive barrels, the meat grinder's blades, exploding shells, the interactive door, the minimap and the background ambience effects are never placed or run, so regressions in them go unnoticed. I want the test scene to contain these pieces, and I want play tests to confirm four things. The hazards damage nearby enemies and the one-shot ones disappear afterwards. Looking at the door shows the interaction prompt, and pressing E swings it open. The minimap turns with the player and shows units and flags. The ambience runs for a while without exceptions.

Today the level builder lays out three flags with building places, an input controller, points counter and game manager, plus a HUD with a weapon shop and building shop. The test class ends after the commander damage test. Nothing in the scene is a trap, a door or a minimap, and units carry no object tracker, so marker-driven UI has nothing to display. The assets have bullets and grenades but no shell.

To test these pieces the scene needs them. In the level builder I am adding a method that places a Mine, a Barrel, a meat grinder with Blades, and a Door. The mine and barrel reuse the grenade's explosion effect. I am also adding an ambience setup. Under the HUD goes a MiniMap object with a Surface panel, wired into the HUDController. The assets need a shared Marker prefab and a Shell prefab on the bullet layer. Units get an ObjectTracker of type NPC with that marker and the Enemy tag. Flags are given the marker too. The Flag and Unit helpers take the marker as a new parameter, so every call site changes.

For the hazard test I need enemies I can place precisely. I am adding a helper that instantiates the team's first commander prefab under Flag2, disables its NavMeshAgent so it does not walk off, and sets its position directly. I spawn the enemy a little away from the trap first, let a couple of frames pass, then move it onto the mine or blades. That way the trigger sees an entry rather than a spawn inside the collider. I will probably need to confirm that MineController and the grinder react to entering the trigger.

The barrel is detonated by calling TakeDamage on its BuildingState. The shell is instantiated with Player as owner and pushed with PushBulletDirectly toward a target. For the one-shot hazards I assert the object compares equal to null after a second, which is Unity's destroyed-object check. For every victim I assert health fell below 300, which I assume is the commander's starting health and still need to check.

For the door, I move the player just in front of it and assert that Canvas/HUD/_interactivePrompt is active. Then I press and release E, wait two seconds, and check that DoorController.IsOpen is true. I also check that the Leaf child's local yaw is 90° away from closed in either direction, using DeltaAngle with an absolute value so the swing direction does not matter.

For the minimap, I check that the Surface starts upright. I feed Mouse X for twenty frames and then assert that the map's up vector has turned to x of about -1. That pins the rotation direction relative to the player, and I may need to tune the amount of input. At least one marker must belong to a commander and be coloured red. Exactly three markers belong to flags.

The ambience test clears enemies and runs ten seconds. It then asserts no engine exceptions, that no Smoke object lingers, and that the Mast/Vane rotation is identity. This state depends on the ambience setup, which I still have to write to match.